In InstantiateSpell, the local that holds the spell's spawn point is named myTransform, but it is a Vector3 position and not a Transform. The name misleads anyone reading or changing the spawn code. It should be renamed to say it is a world position, with no change in behavior.

InstantiateSpell builds a Vector3 from the player's position. It adds the forward direction from playerTr.TransformDirection scaled by spellOffset, plus Vector3.up scaled by offsetSpellSpawnUp. It then passes that vector to Instantiate along with playerTr.rotation. The variable is called myTransform, which suggests a Transform reference. Readers may expect to read rotation or parent from it, when it is only a point. The comment just above it already calls it the spawn point, so spawnPosition matches both the comment and the role of the value.

This is a local rename only. The declaration and its one use in the Instantiate call both change, and nothing outside the method depends on the name. I also considered inlining the expression into the Instantiate call. I am keeping the named local because the expression is long and the name documents it. No behavior changes, so no new test is needed. The existing spell spawn placement should be unaffected, and a quick compile check is enough.